When the app is paused during phone verification, it sends a use log. If that log's refusal (the user is not logged in) comes back while the number check is still pending, it is treated as the reply to the phone number. The number check should get only its own reply.

Today, when a reply arrives in Request.url, it goes to this request's handlers only if onSuccess is set. Otherwise it goes through _instance, the request fetched last. That fallback exists for Feedback, which sends first and sets its handler on another request afterwards. The use log sent on OnApplicationPause has no handler either. So if the phone check is fetched while the log is still in flight, the log's refusal is routed into the phone check's handlers and shown as the answer for the number.

I want to keep the Feedback path and not add handlers to every caller. Instead, each Request counts how many replies it still waits for. A handler-less reply falls back to _instance only when _instance is not itself waiting. Otherwise the reply stays on its own request. The test types 13800000001, fires OnApplicationPause first, then clicks Next. It then pins that the alert is still the earlier "此手机号码未注册", not the log's refusal, and that TheNewLogin(Clone) opens.